This file carries small code-quality warnings that clutter static analysis and make the code harder to read. The pirate fade casts a Color32 to Color when no cast is needed, and DeathEffect stores the created butterflies effect in a local that is never read. Both should go, with no change in behaviour.

When the pirate fades out, the loop sets each renderer's material.color from a new Color32 built with the current PirateAlpha, and wraps it in an explicit (Color) cast. Color32 converts implicitly to Color, so the cast adds nothing. In DeathEffect, the result of EffectManager's CreateEffect for kEffect_Butterflies goes into a local named eff that is never used afterwards. Both trigger compiler or analyzer warnings and add noise. Related files get the same kind of tidy-up: a stray semicolon, a magic limit, single-use locals.

The fix is to drop the cast and call CreateEffect without storing its result. The implicit conversion produces the same Color, so the fade keeps working the same way. The call still runs, so the effect is still spawned before the renderer is disabled. Nothing else depends on eff, so no other code needs to change. A test would only need to confirm the fade and the butterflies effect still behave as before.